Whenever the server resends a servant's gem slot info (on reconnect or a fresh update), the servant's displayed attributes end up inflated. Gem and add-attribute bonuses already applied get stacked again on top. Each refresh should leave attributes reflecting only the current gems.

Right now ReadServantGemSlotInfo loops over the 9 equip parts and 4 slots and re-reads gem state from the packet. It probably applies each equipped gem's attributes as it goes, without first removing what the previous read applied. So every resend adds gem bonuses again. The add-attribute bonus has the same problem, so repeated reads compound both.

The fix is to undo the old contribution before parsing. First I call updateAddAttr(false). Then, when hasInitGemInfo is false, I walk gemInfo's equipInfo and call updateGemAttr(slot.gemID, false) for every slot whose state is GemSlotState_equipped. Removing from the existing gemInfo is more precise than clearing attributes wholesale, because other attribute sources stay untouched.

I still need to confirm what hasInitGemInfo means at this point and that the later code re-applies the add attributes. I should also handle the case where gemInfo is empty on the first read.

A test should read the same packet twice and check that the attribute values match a single read. It should also check that unequipping a gem drops its bonus.